Every window prefab built in code repeats the same four-line setup. Each one creates a root GameObject with a Window component, adds a "Background" child, and builds the content object that the window tweens. The UpgradesUnit and UpgradesSpecialItems windows do this, and so do the Shop and HeroSalesUnit windows. Building a window root should be one shared step, so the windows stay consistent and new ones are quicker to add.

Right now UpgradesUnitWindow and SpecialItemsWindow each make a named root GameObject, add a Window, set window.background to a "Background" child of the root, and call Content(window) to get the content object. That content's transform is what Content assigns as window.tweenObject. The same block appears in ShopWindow and UnitSaleWindow in other files. I'll add a shared helper next to Content in SceneBuild that builds the root, background and content. It returns the Window and hands back the content through an out parameter, so the call sites keep their existing local names. Returning the Window rather than the root fits better, because most of the later code sets fields on window. The root is just window.gameObject, and I keep that local so later code such as Button(content, "close", root, ...) and root.AddComponent<HeroSales>() stays as it is.

The important thing is that nothing changes in what gets built. The root name, the background child's name and parent, the content's tweenObject assignment, and the order of these steps must all match the old code. A useful test builds each window and checks the root name, that window.background is a child of the root, and that tweenObject is the content transform. I'm also renaming SettingsScene.Main to MainScene and updating its caller in BootScenes.